Loading a plant's stored settings rebuilds whatever object types the stored bytes name, not only the settings types the application writes. Altered bytes in the plant record could therefore make the loader create unrelated objects. Loading should accept only the types that the settings are saved with and reject anything else with a clear error.

Right now the settings load wraps `doc.ThePlant.Settings` in a MemoryStream and passes it to a plain BinaryFormatter. The formatter resolves every type named in the stream, so the bytes alone decide which types get built. I want a narrow allow-list for the formatter instead of checking the object after it is built, because by then any other type has already been created. So I'll give the formatter a private sealed SerializationBinder. Its BindToType looks the requested name up in a fixed array (PlantDocumentSettings, Jaldeto.Common.ReportPackData, ChartConfigData, Version, SerializationFormat, SchemaSerializationMode) and throws a SerializationException that names the rejected type.

I match on FullName only and ignore the assembly name, so settings saved under an older assembly version still load. The list has to cover every type that UpdateDocument writes. I still need to check PlantDocumentSettings and its members for collections or generic types, because their names would miss the list and valid settings would fail to load. I also need to see how the surrounding code handles the new exception. Tests should cover two cases: settings saved by UpdateDocument load back unchanged, and a stream naming any other type is rejected.